Every caller of `ModuleFactory.CreateModule<T>()` follows it with `as T`, even though the type it wants is already given as the generic argument. This is noisy, repeated across many popups and packages, and hides type mistakes until runtime. The factory should hand back the requested type directly, so callers use the result without a cast.

In this file, the friend limit popup, the friend rider popup and the user profile popup are each created lazily through `ModuleFactory.CreateModule<T>()` and then cast with `as` to the same `T`. The factory probably returns a general module base type, so each call site has to narrow the result itself. An `as` cast that fails gives null quietly. The lines right after it would then throw on members such as `funcCheckGuildScout` or `HideFinishCallBack`, far from the real cause. I want the factory to return `T`, so a mismatch is caught at compile time and callers drop the cast.

The factory's own signature and constraint still need a look, and then every caller has to be updated the same way. That covers this file, the other friend and guild screens, the common, base and inherit modules, the error action, the package classes and the quest select module. The null checks and the callback wiring, including `HideFinishCallBack` releasing `bClickFollow` and `bClickIcon`, stay as they are. A test should check that each popup is created with its concrete type and that its callbacks are still assigned on first creation. Beyond that, the project building cleanly is the main thing to confirm.